The missing-permission error message should name the required permission by its readable display name, the one the enum converter for Berechtigungstypen provides. Today the converter is called through an extra cast to the base TypeConverter, and the call should go to the converter directly.

The method builds its text from getNiceErrorMesssage(Aktionsbezeichnung), a newline, and a sentence made with string.Format. That format string uses only placeholder {1}, so Aktionsbezeichnung is passed as argument 0 but never printed, and the comment says that is on purpose. The permission text comes from an EnumTypeConverter built for Berechtigungstypen. The instance is cast to TypeConverter before ConvertToString(Berechtigung) is called. If the converter declares its own ConvertToString rather than overriding the base one, that cast sends the call to the base method. The message would then probably show the raw enum name instead of the display name. Even if it is a true override, the cast adds nothing.

I am calling ConvertToString on the EnumTypeConverter instance directly, so the call resolves to the converter's own member. I am keeping the format string and its argument order as they are. I still need to check how EnumTypeConverter exposes ConvertToString, and whether other call sites use the same cast. A test should check that a permission whose display name differs from its identifier appears in the message by that display name.